The file utility methods for writing and copying files report success even when they fail. If the target directory cannot be created because of an IO, access, argument, not-supported or security error, the exception is logged and the method still returns true, although no file was written or copied. Callers then go on as if the file exists. Both the write path and the copy path's directory-creation retry should return false in these cases, so callers can detect the failure and react to it.

In the write method, directory creation sits inside an inner try with five catch blocks: IOException, UnauthorizedAccessException, ArgumentException, NotSupportedException and SecurityException. Each block only calls log.Warn, so control falls through to the method's final return true. The existing comment even admits this. The copy method has the same flaw. When the destination's parent directory is missing, it increments createDirectoryTries and, while the count is below 2, tries to create the directory and retry the copy by recursion. If that creation throws one of the same five exceptions, the handler logs it and execution again ends at return true.

The smallest fix is a return false in each of those ten catch blocks, placed right after the log call, and the two comments rewritten to match. I could restructure this into one shared failure flag, or merge the catches with an exception filter, but separate returns keep the distinct log messages and leave nothing to fall through. The outer catch for EncoderFallbackException and the else branch taken once the retry limit is reached are outside this change. I still need to check what those paths return, so that every failure path reports false consistently.

Callers that ignored the result are unaffected. Callers that check it will now see false where before they saw true, and each of them needs a look to make sure it handles that. Tests should make directory creation fail for both methods and assert false, for example with an invalid path character (an ArgumentException) or an unwritable location. They should also confirm that a successful write, and a copy that succeeds after the directory is created, still return true.